When extraction in the extract dialog fails, for example because the input cannot be read or the output cannot be written, the user is not told. The dialog just stays with its options disabled. The failure should be reported with its message, and the dialog should then close as it does when nothing was done.

At present the start handler disables `optionsGroupBox`, starts a `BackgroundWorker` running `Worker_DoWork`, and starts a 200 ms `Timer` for the elapsed label. Nothing subscribes to `RunWorkerCompleted`. An exception thrown in `DoWork` is therefore caught by the worker and only placed on the completion event args, where no one reads it. The user gets no message, and the dialog never closes on error. I am choosing to handle `RunWorkerCompleted` instead of wrapping `DoWork` in a try/catch. It runs on the UI thread, so `MessageBox.Show` and setting `DialogResult` are fine there. It also receives every exception without my listing the types.

On error I show `by.Error.Message` and set `DialogResult` to `Abort`, which closes the modal dialog. The callers probably treat anything other than OK as "nothing done", and that still needs a check. The timer is never disposed today. Since the form now closes on its own, I will dispose it in `FormClosed` so it stops ticking against a closed form. A test should make the input unreadable and check that a message appears and the result is `Abort`. It should also check that a successful run does not trigger this path.